The server's image handler error message hard-codes the handler name "ProcessMapImage.axd". Other parts of the code are moving literal names to shared configuration. If the handler is ever renamed, this message goes stale and misleads anyone debugging URL resolution. It should report the name from the one shared definition.

When the request URL does not match, the handler throws an ApplicationException. The message includes the request URL and says it could not find handler name "ProcessMapImage.axd", typed directly into the string.Format call. The comment above it says the handler is mapped to a fixed name. That fixed name lives somewhere else, probably in the routing config and in whatever regex builds `match`. So this literal is a second copy that can drift from the real one.

Elsewhere, literals such as "Configuration.xml" are being swapped for members of EditorConfiguration. I will do the same here and use EditorConfiguration.ProcessMapImageHandlerName, which needs a using for ProcessMapEditor.Data.Configuration. I still need to check whether the regex that produces `match` uses its own copy of the name. If it does, it should move to the same member too. A test should feed the handler a URL without the handler segment and check that the exception message contains the configured handler name.